The test for a failed coins purchase builds a detached placeholder coins window and taps its buy button. That never exercises the real window the shop shows, so it can pass without proving anything. The test should drive the live, visible coins window instead.

Right now the test makes its coins window with Placeholders.Create<CoinsShopUI>() before it reads the balance. It then checks that SpendMoney fails for before + 10 and taps "_buyButton" on that placeholder. Nothing ties the placeholder to the UI system, and nothing shows it. The tap may run code on an object that players would never see, so any onPurchaseFailed result says little about the real flow.

I want to fetch the window through SimpleUI.SimpleUI.Instance.GetOrCreate<CoinsShopUI>(), the same path the game probably uses. I'll call Show with the amount that could not be afforded, (uint)before + 10, and assert that gameObject.activeInHierarchy is true before tapping. The window is created after the failed spend, though Show only needs before + 10, which is already known before the spend. The active check makes the test fail loudly if Show does not actually bring the window up, rather than tapping a hidden button. The checks on unpaid and money after the tap stay the same.